Across the codebase, local variables carry generic names like `component`, `obj`, `list` or `o`. These hide what each value holds and make the methods harder to read and review. Give these locals names that say what they hold, and leave behaviour unchanged.

In `SpecialCheck`, the result of `GetComponent<MainPlayerInfoComponent>()` lands in a local just called `component`. That is the component that decides whether the main player is alive, so only the main player gets the alive check and other characters pass. `InitMobInfo` reuses the same name for a `MobInfoComponent`, whose `Info`, when it is a `MobInfo`, supplies the faction. Reading either method means scrolling back to the declaration to learn which component it is. I'll rename them to `mainPlayerComp` and `mobInfoComp`. A short type-derived name fits a helper this size better than a long descriptive one.

Nothing else moves. The `(bool)` cast, the `IsAlive` check, the `as MobInfo` conversion and the dictionary lookup that throws on an unknown MobID all stay as they are. The other files get the same kind of renames. Since these are pure renames, a test only needs to confirm that everything still compiles and that dead-player and faction behaviour match what they were before.